The bill of quantities digs and backfills foundation pits to a different depth from the Volume Summary report. The bill uses LT − LF as each pit's depth, but the Excavation grid and the report treat LF alone as the depth. So "Excavating foundation pits", the staged quantities, anti-termite and DPC disagree with what the report measures. The bill should use the same depth as the report.

In the bill's loop over active excavation rows, `Depth` starts at `erow.LT - erow.LF`. It is then split into stages of `drOptions.ExcvStages`, and the last partial band gets `A × (LT − LF − stages)`. `sumQty3` adds up `A × (LT − LF)`, and the DPC total adds the bottom `A × DPC` plus sides `P × |LT − LF| × DPC`. The report uses LF on its own as the depth, so the two differ whenever LT is not twice LF. A pit defined only by LF, with LT = 0, even comes out with a negative depth. I am changing all four of these places to use `erow.LF`. Fixing only the first band would leave the staged sum no longer adding up to A × LF. `ExcavationLT = erow.LT` stays as it is, because LT is still needed as the level.

This only works if whatever writes the Excavation rows really stores depth in LF. The wizard code that writes footings currently passes `pccBottom` as LF, so it has to pass `Datam - pccBottom` instead. Other writers of Excavation rows probably need a check too. Zero or negative depths still leave the do/while loop on its first pass. I keep `Math.Abs` for the DPC sides. A test should define four 1.6 × 1.6 pits with LF 2.1 and LT 0. It should then check that both the report's "Excavation in Foundation" and the bill's "Excavating foundation pits" come to 21.504, and that backfilling in the report matches refilling in the bill.